Two small things in the calculator misbehave. First, the zeros window ("anzeigen" under Nullstellen) looks up each graph's colour by its position. With more graphs than there are colours, it runs past the end of the colour table. It should instead wrap the colours the way the plot does.

Second, in the number-systems panel, clearing the decimal box empties the boxes and lamps, but the old value is kept. The next click on a bit lamp then builds on that stale number. A cleared panel should count as 0.

Both need tests that pin the behaviour down.

The zeros window writes a header line per graph. That line reads "Graph n  Farbe:" followed by `KoordinateSystem.GraphColors[nr-1]`. A comment there notes it assumes there are at least as many colours as graphs. Past that point the lookup goes out of range, so the window probably fails instead of listing anything. I'll take the index modulo `GraphColors.Length`. That matches how the plot cycles its colours, and the text keeps agreeing with what the user sees. Failing early or adding more colours would only move the limit.

The number-systems panel has a similar gap. When the decimal text is empty, the handler clears the hex, octal and binary boxes and calls `BinAnzeige(0)`. It leaves `mZahlenSystemeVal` alone, though. The lamp click probably toggles a bit of that stored value, so it keeps working from the old number. Setting `mZahlenSystemeVal` to 0 in the same branch makes the stored value match what is displayed.

For tests, I'll pull the zero-reading code into small helpers. One returns the text box contents. The other parses the tab-indented lines and rounds them to one decimal. The existing three-zero case then becomes a single sequence comparison, which also checks the count. The new case draws the ten lines x-1 … x-10 and expects the zeros 1 to 10 in order. It also checks that "Graph 10  Farbe:Color [Green]" appears, which proves the tenth graph wraps to the first colour. For the number-systems test, the decimal box stands at 66 after the earlier steps; 66 does not have bit 4 set. I then clear the box and click `giaShapeB4`. The expected result is exactly "16", so a stale value would show up as a different number.